The setup program always downloads the client from one fixed address, so its install flow cannot be exercised end to end without the real download server. It also relies on framework APIs that an older .NET target probably lacks. It should build on that target, and the download source should be redirectable, so automated tests can drive the form against a local server.

Right now SetupForm takes its download address from a compile-time constant, DownloadUrl. Main calls Application.SetHighDpiMode. The browse dialog sets FolderBrowserDialog.UseDescriptionForTitle, and the retry loop writes the file with File.WriteAllBytesAsync. Those three calls are probably what stops the form building against the older target that I want the project and its tests to use. I drop the DPI call and the title flag, since the dialog still shows its Description text. I switch to the synchronous File.WriteAllBytes inside the same retry loop, which still catches IOException while attempt is below maxAttempts. The write is small, so blocking briefly is acceptable.

For testability I turn the constant into a static readonly field that reads an environment variable, DOOMYVOICE_DOWNLOAD_URL, and falls back to the current address. That is less intrusive than adding a constructor parameter that Program would have to supply. Because the field is static, the test must set the variable before SetupForm is first touched. Tests should cover three things: the default state and the folder browser, a blank path giving the error status with the controls enabled again, and a download from a loopback listener landing in a new folder byte for byte. The project files probably need checking for the target change.